The delete-company test in MainWindowTests sometimes finds a leftover backup manager window from an earlier backup or restore test, not a fresh one. The UI tests need each test to open its own clean window, so results stay independent of test order.

Right now the delete-company test clicks Main.tsmDeleteCompany and then finds the dialog with Opened(Of frmBackupManager), looking for the row whose second cell matches the company code. frmBackupManager is a default instance in My.MyProject.Forms. The backup and restore tests in other classes go through the same instance. If one of them leaves it in place, the click probably reuses that object and its state, and the row lookup or the dialog contents come from the wrong run. The ToolsTests and PrintPathTests helpers already reset the instance after LoadForm, but not before it.

The fix is to set the default instance to Nothing on the UI thread, just before the click, inside the same UI.Run, so the menu handler builds a new form. I'm making the same reset before LoadForm in the other helpers as well, so both sides are covered. A test should confirm that the delete-company flow finds the code's row whatever other tests ran before it.